Dialogue test scenes can only be loaded at the 2D overworld's build index. That makes it impossible to test dialogue events that depend on another scene, such as the 2.5D party scene at build index 4. Tests need to be able to load a custom-built scene at a build index they choose.

Today LoadScene(Action build, Action save) always registers the custom scene at BuildIndex under the name "Overworld2D" and then loads that index. A new test of the party events (hiding the party UI, placing party members, panning the camera) needs the scene to report build index 4. Events or components there probably branch on the active scene's index, so building the objects is not enough.

I will add an optional buildIndex parameter that defaults to BuildIndex. Existing callers then keep their behaviour, and the party test can pass 4. I also rename the registered scene to the neutral "Overworld", since it may no longer be the 2D one. Whether anything checks for that exact name still needs a look. The rest stays the same: the save callback, PauseController_2D.canPause being set, and the single Game.Frame step. The new test should pin down that the party UI is locked and hidden, members are placed and facing the right way, and the camera pans to the target and back to the player.